Nodes that use the Dali, NFC, DMX, KNX TP, firmware-update and XComm protocols cannot be matched to the communication layer that serves them. The protocol-to-connection-type conversion handles only a few types, and everything else quietly becomes None, so no handler is found for these nodes. Each of these protocols should map to its matching connection type and back again, so callers can reach the right handler from a node's protocol.

Right now CommTypeConvertor switches over a short list of types. Ethernet and UART have cases, UART maps to SerialPort, and the reverse handles Bluetooth, Ethernet and a few more. The header comment claims UART/SerialPort is the only pair with different names, and the method comment admits that any member without a case silently becomes None. That is the bug: a Dali node converts to CommType.None, and any lookup keyed on the converted value finds nothing. That lookup matters more now, because I want a handler lookup by protocol type that goes through this conversion. The header claim is also false. Dali is served by DaliUsb, DMX by DmxUsb and KnxTp by KnxUsb. Of the six, only Nfc, FirmwareUpdate and XComm share a name on both sides.

Since the names differ, matching by enum name will not work. I am keeping the explicit switch and adding the six pairs in both directions, so each side stays the exact inverse of the other. I am also fixing the summary and the "six listed types" comment. Unlisted members still fall through to None, and I am leaving that as it is. Whether ESP or any other CommType needs a protocol counterpart still needs a look. A test should round-trip every pair through toCommType and toProtocolType and check the exact target for the renamed ones: Dali→DaliUsb, DMX→DmxUsb, KnxTp→KnxUsb and UART→SerialPort. It should also check that an unmapped value still yields None.